When the jet dies by hitting the ground or an enemy, running out of fuel, or losing its health, the explosion is shown. The death blast sound is not checked, though. Each death should play the jet blast sound exactly once. Replaying it or dropping it would be a noticeable regression.

Right now the death test in RuleTests loops over the "Ground" and "Enemy" tags. For each it loads level 1, sends the hit, runs a single frame, and asserts that curHealth is 0, gamestat is 2 and "jetexplosion" is shown. Nothing in it looks at audio. A blast sound could be skipped, or fired on every frame after death, and the test would still pass. One frame is also too short for any repeated triggering to show up.

I'll run 60 frames after the hit so that any per-frame replay would pile up. Then I'll count "PlayClipAtPoint JetBlastSound" log entries. The count probably accumulates across the loop's Level(1) reloads, so I'll keep a running counter and expect it to grow by exactly one per death. The fuel-out and health-drain deaths in JobTests get the same 60-frame wait and a count of 1. The game code probably needs to play that clip once when gamestat changes to 2. I still need to check where that happens.